The input modal view no longer compiles against the current EntryMask enum. It still uses the old member names for phone, zip and expiration date, and it imports a constants namespace it does not need. The view should build again and keep attaching the same masking behaviors for each entry type.

The view switches on vm.Parameter.EntryMask and adds a behavior to String_Entry for each case. PhoneNumber gets RadPhoneNumberMaskBehavior. Zip gets RadZipCodeBehavior and then clears the text so that the next assignment counts as a real change. Credit card gets RadCreditCardBehavior. ExpDate gets RadExpirationDateBehavior and caps expiry input at five characters. The enum in SylaTra.Application.Common.Enums now uses the names Phone, ZipCode and ExpirationDate, so the old case labels don't resolve. I'm renaming the cases rather than adding aliases to the enum, because the model side, for example InputModalValue, already uses EntryMask directly and one clear set of names is better. I'm also dropping the Common.Constants using, since nothing here seems to need it. I should still check that no other code depends on that namespace being imported here.

The behaviors and what each case does stay the same. Only the labels change. The credit card case label is unchanged, and it probably still matches the enum, but I'll confirm that. Other switches on EntryMask elsewhere in the project probably need the same renames, so I'll search for them. A test should pin that each mask value attaches the matching behavior type and that Currency and the default case attach none.